In PartyUIDataEntry, the pattern-match and out variables have terse, cryptic names (rA, pS), and similar ones turn up elsewhere (me for a match id). They should get descriptive names in the project's underscore-prefixed style so the code reads clearly. Behaviour must stay exactly the same.

The party entry populates its row from the player. It toggles the versus tag when the PvP condition is VersusCondition.PVP. It pattern-matches _playerRaceModel into a PlayerRaceModel called rA and returns early if its _scriptablePlayerRace is null. Otherwise it sets _raceAvatar from the race emblem icon, then fetches PlayerStats into pS to set _classIcon, or null when there is no class. The names rA and pS say nothing about what they hold. I'll rename them to _raceModel and _stats. These follow the underscore prefix already used for fields here. That makes them look like fields, but I'm staying with that convention instead of plain camelCase.

This is a pure rename, so the null checks, early return and ternary stay as they are. In MapInstance.OnStartServer, I'm renaming me to _matchId in the same way. Each new name must not clash with an existing member in its class, which I still need to check. No new test is needed; the existing behaviour should simply still hold.